The enemy scripts give the bullet a terse, inconsistent name when they spawn it: the fairy uses `b` and other enemies use `obj`/`script`. This makes the shooting code harder to read. The spawned bullet's script reference should get a descriptive name matching the rest of the enemy code, with no change in behaviour.

In the "EnemyZakoFairyNormal" case, the fairy plays the shot sound and instantiates enemyBulletPrefab half a unit above itself. It fetches the EnemyBulletScript into a local called `b`, then sets BulletDistance, BulletSpeed, ComNo = 1 and StartFlg = true before crossfading to the shot animation. The single-letter name is the only problem. The other enemy scripts are being moved to `bulletScript` for the same component, and EnemyBulletBaseScript already uses that name, so I'm following that convention.

This is a pure rename of a local scoped to the switch block. I need to check that no other case in the same switch already declares `bulletScript`, because C# shares scope across case sections, and a clash would break the build. I'm leaving `enemyBullet2` alone, since it is probably a field used elsewhere. No behaviour changes. A quick play check should confirm the fairy still fires with the same distance, speed and ComNo.